The shape data class in TELRIVIA.MLV5.Common.Input.Data is hard to read. Nearly every property setter stores a comparison in a throwaway boolean called flag, or copies Rotation into a local, before testing it. The clone method does the same with flag and flag2. This noise hides what each setter actually does and makes reviews slower. The code should be tidied so that each condition and switch reads directly on the value it tests. Behaviour must stay exactly the same: the same comparisons, the same property-change notifications, and the same clone results.

The setters for LineType, BorderThickness and Rotation compare the incoming value with the backing field. LineColor and Fill compare it with a temporary Color read from the serialized MLColor. Each setter assigns the result to a local bool named flag and then branches on flag. When the value differs, it writes the field or builds a new MLColor and calls base.NotifyPropertyChanged with the property name. LineColorSerialize and FillColorSerialize do the same reference comparison but raise no notification, and the existing comment says null is accepted. The rotated position and size setters copy this.Rotation into a local called rotation and switch on it. The clone routine uses flag and flag2 for its two null checks before cloning or nulling the colour objects.

None of these locals carries meaning beyond the expression it holds. The name flag says nothing, and flag2 is worse. The temporaries double the length of each guard and make a reader check that the variable is not reused later. It never is. The need is readability, not a fix.

My approach is to inline every one of these expressions into the if or switch that consumes it, and touch nothing else. I considered going further. The repeated compare, assign and notify pattern suggests a generic SetField helper on the base class, and the two Color setters could compare MLColor objects directly. But a helper would change how the base class is used, and that needs a look at the other derived types first. Comparing MLColor instead of Color would change the semantics. I also keep the local oTemp in the two Color setters. It has a real name, and reading GetColor() once before the comparison is the existing behaviour.

Inlining is only safe if evaluation order and count stay the same. Each flag was computed once and used once, right away, so moving the expression into the condition runs it exactly once at the same point. For the switch cases, this.Rotation is a property getter. Reading it inside the switch expression still reads it once, before any case body runs. This matters because the case bodies assign X, Y, Width, Height and other properties. If any of those setters indirectly changed Rotation, the switch has already taken its branch either way. The reference comparisons on the MLColor properties still use whatever != means for that type. Whether MLColor overloads the operator is something to confirm, but the operator choice does not change, so the outcome is identical. Null values keep going through the same path.

Nothing outside this file needs to change. The public surface stays the same, including property names, the strings passed to NotifyPropertyChanged, and the clone output. Callers and XAML bindings are unaffected. I should rebuild and make sure no later code referenced flag, flag2 or rotation. I expect none did, since each was scoped to its own setter or block.

Tests should pin the behaviour that must not move. Setting LineType, BorderThickness, Rotation, LineColor or Fill to its current value raises no PropertyChanged event. Setting a different value raises exactly one event with the matching name. Each rotated setter, for every EnumRotation case, writes the same underlying coordinate or dimension as before. Cloning with null and non-null LineColorSerialize and FillColorSerialize gives a null or a distinct copied MLColor as appropriate.